On the Discover screen, going back from a category to the root, or picking the root ("Home") entry in the category picker, does not reliably show the all-content sections. Going back and choosing Home should both reload and show the root's sections, the same as a fresh open does.

The reload trigger skips the current value of categorySubject. It then maps each later category through c?.Group == "BusinessCategories" || c?.Group == "TagCategories". A null category gives false there, so going back to no category never fires a reload. The loader has a gap of its own. It treats only a null category as "all content", so the root category, which probably has an Id or a name, falls through to the by-category or by-tag branch and loads the wrong data.

I plan to fix both ends. A null category should count as a reload trigger. The loader should treat Category.RootCategory like null and call Discover.GetSections. I still need to check whether the root category's Group is one of the two groups, because if it isn't, picking Home would not fire a reload. A test should pick Romance, go back, pick Home, and expect Romance's sections and then the root's after each later step. It should end with Category null after the last back press.